The SFTP channel code and several related helpers are full of casts that convert a value to the type it already has: an int literal cast to int, int lengths cast to int again, values cast to long where the conversion would happen anyway. They make simple byte-counting and offset arithmetic harder to read, and they hide the casts that really matter, the ones that narrow a value. I want these no-op casts cleaned out so that every remaining cast marks a real conversion. Compiled behaviour, wire format and transfer results must stay exactly the same.

In the SFTP request state machine, the mkdir branch appends a zero attribute word as `(int)0`. The read-data path casts the result of `dataResponse.ReadInt32()` to int. The upload path passes `(int)request.Buffer.Length` to `OutputStream.bv` and `(long)request.BytesRead` to `SftpHelper.BuildDataPacket`. The download path passes `(int)request.BlockCount` and `(int)dataLength` to `ReadInto`. `SendRequest` writes the length prefix as `(int)(packet.GetLength() - 4)`. As far as I can tell, each of these already has the target type, or is an implicit widening the compiler inserts anyway. So the casts add nothing, but anyone reading them has to stop and check whether a truncation is hiding there.

What matters is telling identity or widening casts apart from narrowing ones. `ReadInt32` and `Buffer.Length` are plainly int, and `dataLength` is declared int one line earlier. `BlockCount` is probably an int field, given how it is added to `data.Length` and compared elsewhere. `GetLength()` is probably int as well. `BytesRead` is either already long or an int that widens implicitly into the long parameter, so dropping `(long)` is safe in either case. If I have misjudged one of these types, the compiler will reject the implicit narrowing. That makes the build my check, not something I have to reason out by hand.

I am deliberately keeping the casts that do real work. `(byte)14` picks the byte overload for the packet type. The `(int)request.BytesWritten` uses in the chunk-size arithmetic and in the offset passed to `BuildDataPacket` suggest `BytesWritten` is wider than int, so those stay. Removing them would either fail to compile or, worse, change which overload gets chosen. I also want to watch for overload resolution on `AppendInt32(0)`. A bare literal is int, so the same overload should bind, but this is worth a quick look if `AppendInt32` has siblings.

The same cleanup applies beyond this file. In the hash DRBG's byte-array addition, `b[i] & 255` is already int, so the `(int)` wrappers there are noise. In the key-blob reader, `BitConverter.ToInt32` already returns int, and the `value.Length` casts in `WriteUnsignedBlock` and the `encodedPoint.Length - 1` cast in the point decoder are redundant too. In that last one, dropping the cast leaves the expression as `(encodedPoint.Length - 1) / 2`, which is the same integer division. The comments about bit lengths and uncompressed points stay as they are. Other files are probably affected as well and still need a pass with the same rule.

There is no new behaviour to test. What a test should pin down is that nothing moved. The project must build without new warnings or errors. Existing SFTP mkdir, upload and download paths should produce identical packets, especially the length prefix written in `SendRequest` and the offsets fed to `BuildDataPacket`. The DRBG addition and the RSA and EC blob parsing should return the same bytes for known inputs. Comparing packet bytes before and after on a fixed transfer would be the most direct confirmation.